Exporting cardholders fails when the cardholder images folder or the signatures folder is not configured. Path.Combine throws on a null path, so the whole export aborts. A missing folder setting should not crash the export. The export should still finish without those files.

Right now, for each row from imagesReader, the code builds filePath by calling Path.Combine with folders.CardholderImagesPath or folders.CardholderSignsPath and the FileName column. It picks which one from ImageTypeID. If either setting is null, Path.Combine throws, and the export dies on the first image row of that type. An empty string would not throw, but it would give a bare file name that resolves against the working directory. That is wrong too.

I'll check each base path with string.IsNullOrEmpty and set filePath to string.Empty when it is missing. The folder label can stay "Images" or "Signs". I still need to look at the code that adds files to the zip. It should probably skip an empty filePath through an existence check, not fail or add an entry. A test should cover a null CardholderImagesPath and an empty CardholderSignsPath, and check that the export completes with no entries under those folders.